When a report is exported as Word rather than PDF, the temporary result file is still named with a .pdf extension, so the downloaded document has the wrong type and may not open correctly. Separately, if downloading the report fails, the flow can still act as if the report was created successfully. Word exports should get a .docx name, and download failures should count as failures.

Right now the temp result path is built from FileUtils.GetAppTempPath() plus "Document_", a timestamp and a hard-coded ".pdf". That happens whatever exportOption is, and exportOption is then passed to PrepareDocumentForMeasurementData. So a non-PDF export is written under a .pdf name. I'll pick the extension from exportOption: ".pdf" when it equals ReportExportOptions.PDF, and ".docx" otherwise. A ternary inline is enough. It does assume the only other option is Word. If the enum has more members, they would also get .docx, so that needs a look.

In the download method, both catch blocks, the access-denied one and the general Exception one, log the error and show a message but leave _isReportCreateSuccess untouched. Later code checks !CancelPending && _isReportCreateSuccess, so a failed download could still move on as if it succeeded. Setting the flag to false in both catches fixes that. Tests should check that a Word export gives a .docx path, that a PDF export still gives .pdf, and that a thrown exception during download leaves _isReportCreateSuccess false.